The registration page and several sibling views (client registration, login, client listing, help/log report) use unclear local names such as `activiyit`, `isAcknowledge`, `checkboxSeeden`, `stkIconDescirption`, `mindays` and `minhours`. They also compare against bare magic numbers: 2002 for the no-internet error and 1 for a successful service response. That makes the pages hard to read and easy to get wrong when codes change. The views should read clearly, with descriptive variable names and with named, shared meanings for the no-internet and success codes. Runtime behaviour should not change.

In this registration page, the acknowledgement checkbox is held in `isAcknowledge`. That name reads like a boolean, not a control. The stack that wraps the activity indicator is called `activiyit`, a misspelling that tells the reader nothing. Both are added to the page's layout list next to `lblTerms` and `btnRegister`. In both the register handler and the second handler, a missing connection raises `BrareMexException(2002)`. The register path treats `res.Code.Equals(1)` as success before calling `GetUserInfo`. The same literals recur across the login, client registration, client listing and log report views, so the meaning of 2002 and 1 lives only in people's heads.

I'll rename the checkbox to `chkAcknowledge` and the indicator wrapper to `progressLayout`. Those match the names the client registration page uses for the same pieces, so the two pages read alike. I also have to update every reference in the child list. For the codes, I'd rather route everything through named enums than add local constants in each file: `ExceptionType.NoInternet` for the exception and `ServiceResponseCode.SUCCESS` for responses. I cast to int at the call site because `BrareMexException` takes an int and `Code` is compared with `Equals`. Keeping the int comparison matters. If I passed an enum value to `Equals` on an int, it would box to a different type and always return false, which would silently break registration. The binding path "IsAcknowledged" and its two-way mode stay as they are.

The enum members must carry exactly 2002 and 1. I still need to check where those enums live and what values they hold before relying on them. A test should pin down the behaviour that must not change. A successful registration response still proceeds to `GetUserInfo`. A non-success code does not. With no connection, the raised exception still carries the no-internet code.